Many C# source files across the UI, shop and game-data code import namespaces they no longer use. These stale imports clutter the files, trigger IDE and compiler hints, and hide the real dependencies. Drop the unused using directives without changing any behaviour.

This file imports Mech.Model.Misc, Toolbox.Logging and ToolboxScripts.Unity, but nothing in it seems to reference types from those namespaces. Logging is probably done through another path, and the other two look like leftovers from code that moved or was deleted. The same pattern shows up in many other files: Toolbox.GameState, Toolbox.Logging and various Mech.UI.Views.* namespaces are imported and not used. I am handling all of them in one cleanup pass instead of piecemeal, so the dependency picture stays consistent.

The risk is removing an import that is still needed. That can happen through extension methods, or through a type that only resolves because of that using. Before deleting each line I need to check for both, and especially for extension methods from Toolbox.Unity-style namespaces. The Planets alias and the other usings stay as they are. There is no behaviour to test. The check is that the project still compiles cleanly with no new errors or ambiguity warnings.